The countdown in the junkie_Chel bomb logic keeps its beep-once state in fields named cdFlag, cdFlag1, cdFlag3, cdFlag4, cdFlag5 and cdFlag6. Their numbers do not match the second each one guards, so whoever maintains the countdown has to trace every branch to learn which flag belongs to which beep or to the explosion sound. The flags should say what they mean, so that tuning or fixing the countdown is easy and mistakes like resetting the wrong one are less likely. Behaviour must not change.

Today the countdown block checks countTime against bands: 5 to 4, 4 to 3, 3 to 2, 2 to 1, and 1 down to 0.1. In each band it plays countDownClip once through audioSurce and sets a flag so the beep does not repeat. At or below 0.1 it plays bombClip and bombClip2 at volume 0.3 through bombSurce, then sets cdFlag4 and bombFlag. The flag numbers are arbitrary. cdFlag5 guards the five-second band, cdFlag6 the four-second band, cdFlag the three-second band, cdFlag1 two, cdFlag3 one, and cdFlag4 the explosion. That mismatch is the whole problem.

I am renaming each flag after the event it records: fiveBeeped, fourBeeped, threeBeeped, twoBeeped, oneBeeped and explosionSounded. I could add a comment mapping the numbers to seconds, or swap the six bools for an array indexed by band. A comment drifts out of date. An array changes the structure and invites off-by-one mistakes in the band checks, which goes beyond a naming cleanup. Plain renames keep the conditions, defaults and order exactly as they are. cdFlag2 does not appear in the countdown branches, so I leave it untouched rather than guess what it is for. bombFlag keeps its name and assignment.

These are private fields, so any remaining uses are probably inside this class. I still need to search the rest of the file for reads or resets of the old names, such as code that clears the flags when a new bomb starts, and update every one. The compiler will catch any I miss. A test or manual playthrough should confirm one beep per second from 5 down to 1, a single explosion at 0.1 or below, and bombFlag set exactly when it was before.